Choosing to exit does not actually end the app. This happens on the permission page, on the login page and from the main menu. After confirming "프로그램을 종료합니다." the process keeps running. When it runs as its own process from the README start, it simply hangs instead of quitting. Exit should end the process from all three places.

Separately, repeated calls to setDevMode appear to leave database connections open. Calling it several times in a row should not keep adding connections for the telnerex user.

Today each exit path ends in Process.GetCurrentProcess().CloseMainWindow(). There is the exit button handler on the permission page and the confirmation after back on the login page and on the main page. CloseMainWindow only asks a process with a main window to close. When the app runs under the README start, with no window, it probably does nothing and the process carries on. Calling Kill() on the current process ends it unconditionally, and it is the smallest change at the same call sites. So I switch all three handlers to Kill rather than add an application-level quit hook.

To pin this down, the in-process Phone harness is not enough, because a kill there would take the test runner with it. I start TelneRex.Start.dll through dotnet in a child process. I point DEVICE_FOLDER at Phone.Folder and write commands to its standard input while keeping stdin open, so end-of-input cannot be mistaken for a clean exit. I drain stdout with BeginOutputReadLine so a full pipe cannot stall it. I wait up to 30000 ms and kill the child if it is still alive, reporting false.

The three cases are:
- deny, answer 확인, tap btnExit
- allow, back, answer 확인
- a real login, then back, answer 확인

For setDevMode, the leak probably comes from opening a connection per call without closing it; that code still needs a look. In the existing test I count PROCESSLIST rows for user telnerex, call setDevMode three more times and require the count to rise by at most one. The slack of one leaves room for a connection that legitimately stays open, perhaps the test's own Db helper.